Choosing the next crash dump file name goes wrong when the temp directory path has digits in it. The number read back from existing dumps comes from the directory instead of the file name. Next dump names should follow only the existing dump files' own numbers.

Right now the code lists the process's *.dmp files with Directory.GetFiles, which returns full paths. It then passes each full path to GetFileNumber with nameLength as the start index. GetFileNumber returns the first run of digits found from that index. Because the index is meant to count from the start of the file name, on a full path it points somewhere inside the directory part. Any digits there, such as a numbered user folder, get taken as the dump number. An unnumbered "app.dmp" then no longer parses to 0, and the chosen next name is wrong.

My fix is to pass Path.GetFileName(f), so the scan starts just after the process name within the file name. I could instead add the length of tempPath to the start index. That is fragile, though, because the returned paths may not share tempPath's exact form, for example a trailing separator. I also update the summary to say it scans the file name. A test should use a temp directory with digits in its path, holding "app.dmp" and "app (2).dmp", and expect "app (3).dmp" next.